The PDFExportProfiles sample code holds several single-use locals that exist only to be passed on once. A text language is built and then returned, and delegates are built and then handed to Invoke. This adds noise to code that people read as an example. It should be tidied so it reads directly, with no change in behaviour.

In this file the language-building method stores the result of langDatabase.CreateCompoundTextLanguage(langList) in a TextLanguage local only to return it on the next line. In the results handler, formResult and formResult2 are EventHandler locals wrapping drawChartSize and drawChartTime, and each is passed to this.Invoke exactly once. I'll return the call directly and build each EventHandler inline inside Invoke. The ordering, the argument array { this, null } and the comment explaining why Invoke is needed (processing thread vs UI thread picture boxes) all stay the same. Invoke stays rather than BeginInvoke, because saveSettings runs right after and should follow the drawing.

The same inlining applies to the showStringDelegate locals passed to BeginInvoke in the sibling samples, so those get the same edit for consistency. Nothing observable changes. A check only needs to confirm that the charts still draw, the returned language is unchanged, and the build is clean.